When auto configuration runs over several slots and one module does not answer its name read, that slot is reported as SLOTOK, as if all were fine. If the configuration file expects a module in that slot, it should be reported as SLOTLOSTIO. The run should still go on and configure the later slots normally, so one silent module neither hides a fault nor stops the rest.

In the auto-config loop, each slot is selected and Protocol.GetModuleName is called. Only status 0 goes on to compare IDs and send commands. On any other status the slot status stays -1, and the reporting step turns that into SLOTOK, so a module that answers only with a checksum looks healthy. I want to keep the "go on to the next slot" behaviour, because aborting the whole run would punish good modules for one bad one. So the fix belongs in the reporting: a -1 slot whose section in the file gives an ID becomes SLOTLOSTIO, while a slot the file says nothing about stays SLOTOK. Its commands are never sent, so they stay CMDNOEXECUTE.

There is a related gap in the command loop. When SendCmd throws, the catch only logs, and status keeps whatever value it had before, which can make a command that was never sent look fine. It should be set to IOAPI.Timeout so that it counts as no reply. The comment above the name read needs updating too. The test uses three slots. Slot 0 has checksum on, so its "R" command gets no reply: the results are CMDOK, CMDNORESPONSE and CMDNOEXECUTE, and the slot is SLOTCMDFAIL. Slot 1 has DataFormat 0x40 and should come out SLOTLOSTIO with CMDNOEXECUTE. Slot 2 should still be SLOTOK.